Some of the code in TablesPage is noisier than it needs to be. One boolean is set through a ternary that only yields true or false, and `_timeStarting` gets an explicit `(double)` cast before being passed to `TimeSpan.FromSeconds`. These should be tidied so the intent reads directly, with no change in behaviour. The same cleanup is being done in the neighbouring pages.

When TablesPage picks a chess or corner game, it sets `corner` with `tr.name == cornerGame.name ? true : false`. The comparison is already a bool, so the ternary adds nothing and I can assign the comparison straight to `corner`. In the countdown coroutine, `_timeStarting` is cast to double before `TimeSpan.FromSeconds`. That method takes a double, so the conversion happens implicitly anyway, and I can drop the cast. This should hold as long as `_timeStarting` is a numeric type that converts implicitly to double, which I should confirm against its declaration. The other files are getting the same treatment: the redundant ternaries for `_proAcc` and the emptiness check in TopPage, and the float casts in RecordAnimation.

Neither edit should change behaviour. The toggle and match selection should read the same `corner` value. The timer should keep formatting Hours, Minutes and Seconds exactly as it does now, including dropping the days once the count reaches a day or more. I am deliberately leaving that display quirk alone, because this is cleanup only. There is no new logic to test. A quick check that the corner and chess paths and the fishka countdown text still come out as before is enough.